The medicine withdrawal check and the vet panel decide between cattle and sheep by comparing the species against bare 0 and 1. That is hard to read and easy to get wrong. These checks should use named species values, with no change in behaviour.

In this file, the check sends species 0 to CheckCattle and species 1 to CheckSheep. Any other species gets an empty CheckResult, which hides the strip. VetPanel repeats the same literals in several places: its switch on species, the reason property, the withdrawal fill, RefreshSize and ddReason_ValueChanged. Some literals only carry meaning through a nearby comment. I'll import the existing Species enum from ValraLin.Data.Enums under a short alias, so the comparisons read as Cattle and Sheep. I use an alias rather than the full name because the bare name Species is probably ambiguous with the species field and parameter.

Behaviour stays the same only if Cattle is 0 and Sheep is 1, so I need to confirm those values. I also need to confirm that the species values here are already of the enum type, or the comparisons won't compile. The else branch for other species stays as it is. A test should check that cattle and sheep route to the right check, and that another species still produces an empty result.